The device table crashes or misbehaves when it is refreshed from a background thread, such as after a network callback. It also breaks when no room is selected yet. The refresh should work from any thread and should not fail when there is no current room.

Today resetTable writes MainActivity.propTitle.Text, calls table.InvalidateViews() and assigns a new DeviceGroupAdapter. It does all of this on whatever thread calls it. If a data-loading callback calls it from a worker thread, Android throws because views may only be touched on the UI thread. The title line also dereferences RoomHandler.CurrentRoom without a check, so a null current room gives a NullReferenceException, for example before a room is chosen or after the property changes. I'll wrap the whole body in Activity.RunOnUiThread. I could fix each caller to marshal instead, but callers probably come from several async paths, so I'd rather make the method safe for any of them.

I'll guard only the title update with a null check on CurrentRoom. The adapter refresh should still run so the table reflects the current data. One edge case still needs a look. If the fragment is detached, Activity itself may be null, and that isn't handled here. A test should call resetTable off the UI thread and with CurrentRoom null, and confirm there is no exception and the adapter is replaced.